Two loops in the BtUtil code compare their counter against a field that the loop body itself increases. For any positive starting value the loop keeps running until int arithmetic wraps, so it takes a huge number of passes. Each loop should instead run exactly as many passes as the field held when the loop began.

In the first loop, the condition compares képernyő with mm_ish, and the body increments mm_ish on every pass. The bound therefore moves in step with the counter. With a positive start the loop only exits after mm_ish wraps past int.MaxValue in unchecked arithmetic. The second loop has the same fault, only faster-growing. CBResetCalculateAmount gains the running CBOnSplashLoadCompleted, which itself rises by one each pass, so the bound pulls ahead of the counter until int wraps.

I want to keep the body's effect on the fields exactly as it is, so I won't move or change the increments. Instead I snapshot the bound into a local n in the for-initializer, and the condition compares against n. A start of zero or less still skips each loop. I'll update both comments to say the bound is read once.

Tests should check the pass counts. For mm_ish starting at 3, the loop should end with mm_ish at 6 and UNFfindEvent increased by 4+5+6. For CBResetCalculateAmount starting at some small positive value, the loop should run exactly that many passes. Any code that relied on the old wrapped values probably needs a look.